When a view registers one save action for several rules at once (for example Update | Insert | Delete) and also registers a dedicated action for one of those rules, both actions end up attached to that rule. On insert, screens like the contract and e-mail contract editors run the Insert action and then the broad Update action, so the entity is written twice. A delete can save the entity before deleting it. A handler registered for exactly one rule should take precedence over a catch-all handler, whatever order the screen registers them in. Each save should then hit the database once.

Right now RegisterRequestEvent splits the incoming flags at once: for every YodaViewAutoSaveRule value set in a_rule, it forwards the action straight to the YodaViewEditManagerRequest. Rules are therefore filled strictly in call order. Feature code usually registers its specific Insert or Delete handler next to a broad Update | Insert | Delete handler, so a rule ends up with more than one action. The Telefone editor registers its broad save before its Delete handler, so a delete saves first. I can't rely on every feature ordering its calls carefully. The fix belongs in the base view.

My plan is to make order a property of specificity instead of call order. If a_rule is a single defined enum value (Enum.IsDefined), I register it immediately. Otherwise I queue the pair in a list. ConfigureForm flushes that list right after RegisterRequestsActions, splitting each entry into single rules as before. Specific handlers are then always registered ahead of combined ones. The doc comment will say that the first handler registered for a rule is the one that runs. That premise depends on how YodaViewEditManagerRequest dispatches several actions for one rule, and it still needs a look. If it runs all of them, I also have to make it stop at the first. Combined entries keep their relative order, so in the Endereco editor the narrower Update | Insert save still beats the wider one.

There are edge cases. A combined value that happens to be a named member, such as an "all" or zero value if one exists, would count as specific. A combined registration made after ConfigureForm has run would never be flushed. The list is never cleared, so configuring twice would duplicate entries. The feature comments that describe double execution need rewording. Tests should check that an insert runs only the Insert action, that a Telefone delete runs only Delete, and that AfterUpdate still reaches the combined handler.